The tax filing payment details screens build their stored-procedure calls by pasting the session identifier into the SQL text as a bare token. When that identifier is not a plain number, the generated statement is malformed or misread by SQL Server, so listing, first/last/previous/next navigation and search fail. The session identifier should reach the procedure as a properly quoted string literal, while a missing session still arrives as SQL null. The same fix is needed across the other model classes that build these calls the same way, so every screen behaves consistently.

Right now every query builder in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method) concatenates "exec", the SysDataSP name, the literal 'TaxFilingPaymentsDetails', then Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID) straight into the command text with no quoting. The user entry ID is numeric, so a bare token is fine there. The session ID is the problem: if the value is a GUID or any other non-numeric string, SQL Server sees a stray identifier or an unparsable token in the argument list and the exec fails.

The cause is simply that the session ID is treated like a number when building the text. What it needs is to be emitted as a quoted literal, with the one exception that an absent session should still produce the keyword null rather than the four-character string 'null', so the procedure can keep detecting "no session" the way it does now.

I'm going to wrap each SessionID read in Utils.SingleQuotesExceptNull. The codebase already has Utils.valNull, which this class uses for the search argument and for the EntryID and foreign-key filters in Search, and I considered reusing it. But valNull carries its own rules (the second boolean argument, and probably special handling of empty input), and I'd rather not tie the session argument to whatever those rules are. A helper whose name states exactly the behaviour I want makes the intent readable at every call site, and the same wrapper is going into the other model classes that build calls the same way, whether through string concatenation, interpolated strings, the MyCode.Utils-qualified variants, or the SELECT-from-function queries guarded by REPEAT. Keeping one shape everywhere means a later reader doesn't have to wonder why two screens quote differently.

Edge cases: a null session value must come out as an unquoted null. An empty string is less clear; I need to check what the helper does with it and whether the procedure treats '' differently from null. I also want to confirm whether the helper doubles any embedded single quote; session IDs shouldn't contain one, but the helper should behave sensibly if they do. The UserEntryID argument stays as it is, and the positional order of arguments does not change, so the procedure signature is untouched. The navigation codes 1, -1, -2 and 2, the paging values, and the filter columns in Search all stay the same.

Beyond this file, every other generated model that passes SessionID into SysDataSP or a table function needs the identical treatment, otherwise some screens will still break. I should search the project for remaining raw GetSessionValue(Sessions.SessionID) concatenations, and check the SQL side to confirm the procedures declare that parameter with a type that accepts the quoted value.

For tests, I'd pin down that ALL, each Row* method and Search produce text where the session argument sits between single quotes when a session is set, and appears as bare null when it isn't, with the surrounding arguments, commas and ordering exactly as before. A round trip against a test database with a non-numeric session ID would confirm the exec now parses and returns rows.